The active interior designer career test stops at the point where Beth begins the renovation of the neighbours' home. The renovation itself is never exercised. In the harness, buying on the client's lot still draws on the household's funds and ignores the job's budget. It also gives the gameplay no notice of placed objects, so job tasks can never complete. We want a test where Beth actually redecorates: she buys a couch in buy mode on the neighbours' lot, it is paid from the job's budget, and completing the task pays her.

The host's buy command checks the price against Family.FamilyFunds and, whenever the price is positive, calls Family.ModifyFamilyFunds(-price). It then creates the object with no further notice to the gameplay. A renovation budget is probably wired through World.FamilyFundsQueryAvailableCallback and World.FamilyFundsMakeChangeCallback. Task tracking probably listens for hand tool pickup and edit events. With neither consulted, a purchase on the neighbours' lot comes out of the household's money, and kSimCompletedOccupationTask never fires. I will route the affordability check through the query callback when it is set, and let the change callback take the charge. The household is charged only if no callback exists or the callback declines. While buy mode is active, I will raise the hand tool pickup (InitialPlacement) and a Rotate edit for the new object. That mirrors how the game reports placement and avoids having the test poke task state directly.

The test drops the explicit BeginRenovation pick and gives the accepted offer time to open buy mode on the Neighbours lot. It buys a Couch for 600 against the 1000 budget, then returns to live mode. It should pin down that the accepted dialog and the waiting-for-clients state still appear. It should also show the couch placed with household funds at 20100, meaning untouched until the task's cash arrives, and the task-completed event for Beth.